Several gameplay features of the test harbour levels have no automated coverage. These are story elements switched on by logic, the boost shop selling a bomb rush once none are left, the out-of-shots packages, and the hinge tutorial popup. The rules underneath them are untested too: what falls when a hinge is destroyed, when a pigeon house throws a hinge, and how bought shots enter the cannon. Regressions here would only show up in manual play. I want end-to-end journeys through the headless host plus rule-level checks on the Gameplay context that pin down this behaviour.

The test class already drives the game through `HostRun` with scripted taps, touches and waits, and reads the printed output with `HostRun.InOrder`. It also reaches into the live Gameplay context through `Get<T>()` and `Binder.GetInstance<T>()` for rule tests, such as the existing ones on logic triggers and power-ups. What it lacks is a way to start a specific harbour level. Each journey would otherwise repeat the tutorial tap, the city debug button, the level list and the objective dialog, and would need the row position of the level in the list.

I'll write one private helper for that. It reads `Resources/ContentListing.json` from the test base directory and collects the `harbour_N` ids with a regex. It then taps `itemButtonPrefab(Clone)` with a `#index` suffix, but only when the index is above zero, because the first row has no suffix. Extra debug option lines, such as typing 1000 into the coins field, go in before the level list is opened. Deriving the index from the listing, rather than hard-coding row numbers, keeps the tests correct if levels are added or reordered. A shared touch, release and wait sequence stands for one shot.

The journeys each check one observable story. On harbour_204, the Boat story element is placed at (3.0, 5.0, 0.0) and is only turned on after the first release, with no exception logged. On harbour_209, bomb rush is used until `boosts_left=0`. Tapping the boost button then loads `BoostShopDialogRoot`, and buying and firing spawns a bomb and leaves the count at 0 again, so the bought one is both used and deducted. On harbour_206, running out of shots loads `GameplayOutOfShotsRoot`. The fourth package shows 125 and the coins label shows 1,000. Buying the first package logs `step=Bought` and sets `shotsLeftText = 4`, and one more shot brings it to 3. On harbour_202, the hinge tutorial popup with its close button and label appears at level start.

For the rules, I need real grid bubbles with neighbour connections. So I'll create them through `IBubblesEngine.CreateBubble` on row 0, list their nodes in `LevelModel.gridNodeList`, and run `CreateConnectionsCommand`. Because the Gameplay context is shared across tests, every test that builds bubbles has to clean up in a finally block. That means clearing the grid node and hinge lists, destroying the bubble objects, and emptying the pigeon house list.

The hinge test puts pairs at cells 0–1 and 5–6 with a hinge on 0 and on 5. Destroying the first hinge must drop only 0 and 1, and bubble 1 must go to `Falling`, while the pair still held by the other hinge stays. The pigeon house test is a theory over `UpdatePigeonHousePenaltyCommand`. Two misses leave the counter at 2, and three misses with a free bubble reset it to 0. When every bubble already carries a power-up, nothing can take a hinge and the counter stays at 3. The house is created through `IPigeonHouseEngine` and the on-screen bubbles are seeded by hand so that the outcome depends only on eligibility.

The extra shots test is pure model. With one queued red bubble and `shotsLeft` at 1, running `EnqueueExtraShotsCommand` with two bought bubbles must leave the queue as the old bubble followed by the bought ones. It must also set `shotsLeft` to 3 and `extraShotsBought` to 2. These tests probably need the matching city and journey test files to keep agreeing on the host script conventions, so I'll keep the same tap naming.